In the island generator's vertex loop, the per-vertex flags read from the heightmap live in single-letter locals `b` and `r`. These shadow the meaning of the pixel's own `pc.r` and `pc.b` channels, and `r` even derives from green, not red. Readers misread which flag gates the jitter and what goes into the vertex color. The code should read unambiguously, with behaviour unchanged.

Right now the loop samples `hmap` into `pc`. It sets `b` to 1 when `pc.b` is above 0.3, which the comment marks as road, and sets `r` to 1 when `pc.g` is above 0.8. The jitter check then tests `pc.r > 0.1 && r == 0`, putting the pixel's red channel right next to a local named `r` that is really a green threshold. That is confusing. The comment explains it in words, but the names work against it. The same two locals also fill the green and blue slots of `new Color(c, b, r, crD)`.

I'll rename `b` to `road` and `r` to `rock`. That way the names describe what each flag means rather than which channel it might seem to come from. I don't want to restructure the thresholds or fold them into the condition, because that would risk changing behaviour. This stays a pure rename. The jitter condition and the color constructor both have to use the new names, and I need to check that nothing later in the loop still refers to `b` or `r`. A test should show that the vertex colors and the jitter-free vertices are identical before and after the rename.